The screen tests for opening a journal query (JQ) and a petty-cash journal query (PCJQ) check the summed debit or credit amounts of the loaded lines. That ties them to exact seeded amounts, and they break when the amounts change. The tests should check that the screen loaded the right journal's lines, not what those lines happen to total.

Right now the JQ test opens the screen with the `first` journal number and pulls `_List` as an `LQList`. It asserts two lines and a total `Debit` of 250. It also checks the GridEX1 row count and that the host has no errors. The PCJQ test opens with `number` and only asserts that `Credit` sums to 40 and that the host has no errors. Those sums mostly test the fixture's amounts, and probably the way debits and credits are mapped. They don't show that the screen filtered to the journal it was asked for. The PCJQ test doesn't even check how many lines came back.

I'll replace the sums with identity checks. In the JQ test, every line's `JrnalNo` must equal `first`. The count of 2 and the grid row count stay as they are. In the PCJQ test I'll assert a count of 2, and that every line has `JrnalNo = number` and `JrnalType = "PC"`. That catches lines leaking in from other journals or other types. The count of 2 assumes the PCJQ fixture seeds exactly two lines, which I still need to check in the setup. `All` returns true on an empty list, so the count assertion has to stay next to it.